The record-data list in the view model keeps its current page number, page count and total record count only in private fields. Because of that, the view cannot bind to or show paging state. These values need to be exposed to the UI with change notification.

The view model already has the backing fields `_RecordDataPageNo`, `_RecordDataPageCount` and `_RecordDataCount` near the range-display property. Nothing exposes them, so any binding in the view has nothing to attach to, and updates to the fields are never announced. The fix is to add three public properties whose getters read these fields and whose setters go through `SetProperty`. That matches how the other bindable properties here are probably written, and it raises PropertyChanged only when the value actually changes. I'm not adding a separate notify method or computing the values inside the getters, because the fields already hold the state.

I'll note in the doc comment that the page number is 0-based, so the view knows to add one for display. I still need to check whether the code that loads records writes to the fields directly. If it does, those writes skip notification and should go through the new properties instead. A test should set each property, confirm PropertyChanged fires with the right name, and confirm that setting the same value again does not fire it.